Several test projects (Autotune, DriveViews, DevicePlugins, ConnectExtensions, DrivePlugins) each copy their own version of the same setup. Each one copies the sample device-data plug-in into a temp folder and builds the device-support catalogue over it. The copies drift, and one suite even builds twice. I want a single shared way to get the sample catalogue built that every suite awaits. That way the setup lives in one place and behaves the same everywhere.

Right now AutotuneTests keeps its own private static Lazy<Task<bool>> named Build. It creates a "DeviceSupport" folder under a folder in the temp path named "Autotune.Tests", copies FenveZa.DeviceSupport.SampleDevices.dll out of the base directory, adds that folder to the ScanPaths of BuildOptions.DefaultSecurity and calls DeviceSupportProvider.BuildAsync. Drive() then awaits Build.Value. The same block appears almost word for word in CachedViewTests, SampleDevicesTests (which also copies the Safety plug-in) and the ConnectExtensions and DrivePlugins tests. Because DeviceSupportProvider looks static, running these suites in one process probably builds it more than once over different folders. That is wasteful and could go wrong.

I am moving the build into a shared SampleDevices helper in ParameterViews.Tests that exposes a Built task. Drive() keeps Assert.True on the awaited result and the same classifier (5, 2). What still needs checking is whether the shared helper's scan folder holds the Safety dll, since SampleDevicesTests needs it, and whether the build really runs only once per process. A test should pin down that Drive() still resolves the SD200 device after the shared build succeeds.